When a display-method-return action runs, its result dialog is opened from the background callback that made the server call instead of from the UI thread. Showing UI off the UI thread is fragile in Silverlight. The dialog should still show the server output and title, but from the UI thread.

Right now the handler calls OnLayoutResized and then hands the work to SilverInvoker.SafeExecuteAsync. Inside that delegate it calls CommonActionService.ProcessDisplayMethodReturnAction. It then calls MessageDialog.Show directly, still on the background thread, and the comment above it says so. Only the close callback, which raises OnExecutionCompleted, is marshalled through SilverInvoker.SafeExecuteUI. So the UI-thread wrapper is already in use in this same method. The dialog creation is the one UI call that skips it, and that is probably the source of cross-thread failures or dialogs that never appear.

I'll keep the server call in the async block, since moving it onto the UI thread would freeze the UI. Only the MessageDialog.Show call gets wrapped in SafeExecuteUI, and the comment changes to match. The title fallback to "Display String", the OK button, the lack of an icon, and completion firing only after the dialog closes all stay as they are. A test should check that the dialog is created on the UI thread, shows actOutput, and that OnExecutionCompleted fires only after the dialog is dismissed.